When a scanner is used, its idle count keeps climbing, so the idle refresh of buttons fires even while scans are arriving. Only an explicit idle reset clears the count today. Any received scan should count as activity and restart the idle period.

The timer's Elapsed handler increments _idlecount on each one-second tick and never resets it. Once the count reaches PriroZa.Settings.scanneridle, it calls parent.RefreshButtons() on every tick. The only thing that zeroes the count is ResetIdleTimer. DataReceived logs the incoming scan and processes it, but it leaves the count alone, so steady scanning still ends in constant idle refreshes. The simplest fix is to set _idlecount to zero at the top of DataReceived, before the try block, so that a scan resets the count even if handling it throws. I could call ResetIdleTimer instead, but that probably does more than clear the count, and that needs checking first.

Elapsed runs on a thread-pool thread, so the write in DataReceived races with the increment. Losing a tick now and then is harmless here. The comment in Elapsed should mention scans as a second way to reset. A test should show that a scan after the threshold stops RefreshButtons until the count reaches scanneridle again.